Every permission check on the DMS pages calls `UserPermission.GetSw` with a bare `12` as the software identifier. This affects the main document page, capture, setup, approval, recycle bin and the save handler. Nothing says that `12` means DMS, and a reader cannot tell a software id from the operation number beside it. If the id ever changes, every copy has to be found by hand. I want these checks to name the DMS software explicitly, from one shared definition, so they read clearly and stay consistent. Permissions should behave exactly as they do today.

At the moment, each DMS page decides what a user may do by calling `CalriMex.UserPermission.GetSw(op, 12)`. In this file that happens in several places. Operation 1 gates entry to the page, and a failure redirects to `../Tax/frmcomputation.aspx` under CompuTax or to `SetupDefault.aspx` otherwise. Operations 0, 3, 4, 5, 7, 9, 14, 17 and 18 decide whether links such as search, delete, assign, approve, messages, web, reports and print get a "You Do Not Have Permission" alert. Operation 5 also shapes the document query: without it, or when `STYPE` is "DMS", the query adds a `Doc_UserId` filter. The second argument is always the literal `12`.

The problem is that `12` is a magic number repeated across many pages. In calls like `GetSw(5, 12)` the two integers look alike, and nothing marks which is the operation and which is the software. The number also appears many times across the pages, so a typo on one page would quietly grant or deny the wrong rights. A typo that puts the wrong software id in the query branch would also change which documents a user sees.

My plan is to refer to the software through the shared `CalriMex.CommFunctions.sSoftwares` enumeration, using its `DMS` member, at every call site. I would rather reuse that common definition than add a page-level constant. A constant per page would spread the duplication back across files, and every DMS page already depends on `CalriMex`. I cast with `(int)` because `GetSw` probably takes an int for the software parameter; I still need to confirm that signature. I am not changing `GetSw` to take the enum, since other callers may pass ints and that change would reach beyond this cleanup. I also fully qualify the name even in files that call plain `UserPermission`, so each call site reads the same way.

The essential edge case is the value. This only preserves behaviour if `sSoftwares.DMS` equals 12. I need to look at the enum's declaration and confirm that, rather than assume the members happen to number up to it. If it is not 12, every page would check a different software's rights. That could lock users out, or leave the approval-dependent query filters out of step with what they expect.

The same substitution has to reach every DMS page, not just this one. That covers capture, setup, approval, recycle bin, the Ajax save handler and any other pages that still pass 12. The server-side click handlers matter as much as the client-side attributes, because `lnkdel_ServerClick` and `lnkApprov_ServerClick` re-check rights before acting. Searching for `, 12)` is not enough. At least one call is written `GetSw(5,12)` without a space, so the search has to allow for spacing variants and for the `== false` form.

For testing, I want a check that `(int)sSoftwares.DMS` is 12, so any renumbering of the enum fails loudly. Beyond that, a user with and without each DMS operation right should see the same outcomes as before. That means the same redirects, the same alerts on the same links, and the same document query with or without the `Doc_UserId` clause. A final search of the DMS pages should find no remaining literal `12` passed to `GetSw`.